The integration tests that play a scene as a client each set up and tear down their own client network by hand, and each does it a little differently. J21's announce test builds two client machines, then restores the host, reconnects the host player and cleans up connected-client ids itself. Other tests share a private helper that forgets the host's player. Several tests also assert on the version banner ("1.5.1 loaded.") and on who owns a Harmony patch, so a version bump or patch detail breaks them. I want one consistent way to run code as a client, and tests that check only behaviour.

Right now J21_Announce_ShowsTheStyleAndRelaysAClientsNoticeThroughTheHost does two jobs. It checks that each announce style lands in the matching HUD list, with nothing shown for "Off". It then makes two clients join and checks that a tip raised on client 1 reaches the host and client 2. For the second part it builds a NetworkManager, a PlayerControllerB and a HUDManager per client on three separate GameObjects, sets playerUsername and playerClientId by hand, and keeps the host's player in a tuple. Its finally block puts the Singleton back, reconnects the host player, removes each client id from host.ConnectedClientsIds and destroys all three objects. That is the same client lifecycle another test file already handles with its own private OnClient, and that helper also leaves the host player unrestored.

The fix is a single helper on Game. It takes a body that receives the client NetworkManager and, on the way out, brings back the host network and its player. Game records the host at startup for this. I would rather nest it twice for the two clients than keep a two-client loop here. Nesting means each client is torn down by the code that built it, in reverse order, even if an assert throws partway. What J21 still owns is the per-machine HUD, because HUDManager.Instance is something only this test swaps. So each machine becomes a pair of NetworkManager and HUDManager. A small Join puts the HUD and the player on one GameObject, so destroying the HUD object in the finally also removes that player. Client 1 is then made current with a tuple assignment from machines[1] before the unlocker fires.

The repeated WithAnnounce/WithStore/ItemActivate call collapses into a local Use(style) that returns the ShipUnlocker it drove. The relay step needs that return value to assert that audioPlayer and videoPlayer are playing. Run(i) keeps stepping one machine at a time, and the order Run(1), Run(0), Run(2), Run(1) stays the same. So the host still relays the notice, and client 2 picks it up on its own frame.

Some things still need a look. Join no longer sets playerUsername or playerClientId. I have to check that ConnectClientToPlayerObject, or the client the helper starts, gives each player an identity the relay can use. I also have to check that the shared helper's teardown drops the client from the host's ConnectedClientsIds, since J21 no longer does that itself. If it does not, a stale id might make later host-side relays target a client that is gone. The finally here now only resets HUDManager.Instance and destroys the extra HUD objects. The Singleton and the host player are left to the helper.

Alongside this I am dropping assertions that test the harness rather than behaviour. One is Assert.Contains(Plugin.Guid, ...Owners) on ShipUnlocker.ItemActivate. The other is the "CYVETIA's Modpack Integration 1.5.1 loaded." check on the RerollShipUnlocker = false run, which now just asserts the reroll message is absent. The sibling files get the same treatment for the spider transpiler owners and the "1.5.1 loaded." checks. The SyncRadarTarget test and the apparatus tests move onto the shared helper too.

What the test should pin down stays the same. Each style produces exactly its text in exactly one list. "Off" adds nothing to any list. A tip raised on a client appears once on that client, once on the host and once on the other client. Afterwards the host and its HUD are back in place, so later tests in the non-parallel collection see a clean host.